The share handler in ResultShare holds its server-bound strings in variables named r, l, l2 and l3. Those names say nothing about which text is the continue message, the clear message, the purchase message or the final one. Readers have to trace the branches to know what gets passed to Intent.Share. The locals should have descriptive names, with no change in what gets shared.

Right now the method reads three templates from SylaRiaFramework.Server.GetBind: "continueShare", "clearShare" and "sharePurchaseMes". It stores them in r, l and l2. It then picks one depending on G.isContinue, then G.isResult, and otherwise falls back to the purchase text. It replaces "%stage" with the stage number, which is capped at G.MAXSTAGE, and stores the result in l3. That goes to Intent.Share as the message along with the share URL and the screenshot path. The names look arbitrary, and l2 sitting beside l3 makes it easy to pass the wrong string. I'm renaming them after the bind keys: continueShare, clearShare and purchaseShare, plus message for the final text.

This is a pure rename. The branch order, the "%stage" substitution, the stage cap and every argument to Intent.Share stay exactly as they are. I'm not restructuring the branches, for example by picking the bind key first and fetching only that one. That would change which GetBind calls run, and this pass shouldn't alter behaviour. The same kind of renaming is probably worth doing in the other scripts with vague locals. The only things to check are that it compiles and that each of the three states still shares its matching text with the stage filled in.